The test PauseButtonAndEscapePauseThenAnAdShowsNextFrame repeats the same "paused now, ad shows next frame" checks twice: once for the pause button and video ad, once for Escape and the interstitial. The copies have already drifted. The Escape path clears the pause flag but leaves the time scale at zero. Both paths should be checked the same way and leave clean state, so the test stays easy to extend.

The test clicks the pause button, then asserts that GUI_Script.isPause is true, Time.timeScale is 0, and "video ad shown" is not yet in the log. It advances one frame with Frame(0), asserts the ad text now appears, and resets isPause and timeScale. It then presses Escape and repeats the checks for "interstitial shown". The second copy resets only isPause, so timeScale stays 0 when the test goes on to set LapTimer.isLevelComp and press Escape again. That drift between copies is what I want to remove.

I'll pull the sequence into one helper in the test class that takes the expected ad text. It asserts paused with time stopped, asserts the ad is absent, runs one frame, asserts the ad is present, and restores both isPause and timeScale. A comment will say the ad shows on the frame after the pause. A parameterised helper suits this better than two separate tests, because the Escape check depends on state from the earlier steps. One behaviour change to keep in mind: the level-complete Escape step will now start with timeScale at 1 rather than 0. Its later assertions probably don't depend on timeScale, but I still need to check. The test should keep pinning down that the ad is absent on the pause frame and present on the next one.